Tool parameter declarations are hard to read. Optional parameters carry a bare trailing `false`, and required ones in the same lists say `Required: true` by name. A reader has to look up the constructor to learn what that `false` means. This shows up in the history settings tool and in several other tools. I want the optional parameters to read cleanly, with no repeated positional boolean and no change in meaning: every parameter that is optional today, including all of the history tool's, must stay optional in the schema the model sees.

In `ImpostaStoricoTool` every `ToolParameter` gets a fourth argument of plain `false`. That covers `serie`, `aggiungi_tag`, `ogni_s`, `banda`, `togli_tag`, `conserva_giorni`, `limite_mb` and `allarmi_conserva_giorni`. In sibling tools such as `ImpostaRecordRicettaTool` and `EseguiComandoTool`, required parameters use the named form `Required: true`. So the only thing the unnamed `false` tells the reader is what the constructor's default would say anyway. The noise is mainly visual, but it makes the required/optional split harder to see at a glance.

Spelling out `Required: false` everywhere would be unambiguous, but it adds clutter for the common case. Dropping the argument and letting the constructor default do the work keeps the named `Required: true` as the one visible marker. The risk is in that default. I have to confirm in the `ToolParameter` declaration that the fourth parameter is `Required` and that it defaults to `false`. If it defaulted to `true`, every call to `imposta_storico` would suddenly demand all eight arguments, and the model's partial calls would be rejected. I'll clear the same redundant argument in the other handlers I'm editing: `LeggiCicloVerificaTool`, `GuidaZalvoroTool`, `LeggiContestoCommessaTool`, the recipe record tool and the command tool. An entry that still passes `false` explicitly means the same thing, so leftovers cause no harm, only inconsistency.

A test should build `ImpostaStoricoTool.Definition` and check that none of its parameters is marked required. Ideally it also checks that the serialized schema has an empty or absent required list, exactly as before. A similar check on `EseguiComandoTool` should confirm that `comando` is still the only required parameter.